The target-loading code in NgProg.Core has confusing local names. The variable `typId` holds a type name, not an id. A throwaway `waliast` is reused for both an alias string and an image object. Clean these up so the parsing code reads accurately and is easier to maintain, with no behaviour change.

While parsing each target entry, the loader reads `typeName.Value` into a local called `typId`, which sits right after `id` (the decimal TypeId). It is then passed as the second argument to the `TargetData` constructor. The name suggests an identifier when it is really the type name, so I am renaming it to `typName`. Elsewhere, the alias loop trims each split value into `waliast` before calling `td.Alias.Add`. Later the image lookup assigns `uiProvider.FindImage(img)` to another `waliast`, typed as object, and then copies it to `td.Image`. The name is unclear, and using it for two unrelated things only adds noise.

I am inlining both uses instead of inventing better names. Each value is used exactly once, right away. Behaviour stays the same. Values are still trimmed before being added as aliases. A `FindImage` exception is still caught by the existing try/catch and logged as a warning, leaving Image unset. Nothing outside this method changes, so existing loading tests should keep passing unchanged.